The guild's prestige page does not work. Opening the guild panel's prestige tab shows no chapter gates, so members cannot see which gate is their furthest, whether it is in progress or passed, what prestige bonus it grants, or whether that bonus is already active for the guild. They also cannot activate a passed gate's prestige or turn to other chapters. The page should list the chapter's gates the way the world map does. It should show each gate's details and activation state on request, and it should let members activate a gate once it is passed, refusing otherwise. This is part 4 of the guild work.

Right now getCurrentMap takes an isGang argument, but it only sets areaId and asks HxDataManager to load the chapter's stages. When the rows come back, DataReady builds the gates list (name plus IsComplete, where IsComplete means the pass status is above LEVEL_EASY) and the locked places. It always hands these to worldMap.initMap. So a request made for the guild's prestige page ends up drawing the ordinary world map, and the guild panel never gets the gate data it needs.

The reply arrives asynchronously, so the request's intent has to be remembered on the control itself. I'll add an isGang field and set it in getCurrentMap, treating a missing value as false. In DataReady, once the gates are built, a guild request goes to HxGangPanel.weiMingOut with areaId, gates and locked, and returns before any initMap call. I'm reusing the existing load and row parsing rather than adding a second stage loader in the panel, so the prestige page and the map always agree on names and completion. One thing to watch: isGang stays set until the next getCurrentMap call. A caller that omits it resets it to false, so a normal map open after the guild page is not routed to the panel. I should check that the ordinary map callers pass no value or false.

Elsewhere, HxGangPanel needs to ask for renown by area when the UIWeiMing tab opens and when ChangePage fires. Presumably the renown reply then calls getCurrentMap with isGang true; I still need to check that wiring. It also has to handle CheckGateInfo and Activation. A test should drive the Player through joining a guild and opening Tab2. It should check that the furthest gate's name is shown, that it reads in progress, and that its prestige text says not activated. It should check that activating before passing shows the refusal tip, and that after winning the battle activation succeeds and the status reads completed.